In the auto-increment counter dialog, typing a value that is not a valid int into the next-value or step box, such as letters or a number too large for an int, and pressing OK throws an exception. Bad input should just leave the dialog open for correction instead of crashing.

BtnOK_Click reads tbNextValue and tbSteps and treats an empty box as 1. Otherwise it calls int.Parse, which throws on non-numeric text or on digits beyond int range. Nothing catches that in this handler, so the user gets an exception instead of a chance to fix the field. The parsed values then go into CounterFieldDef.DefaultValue in the "$AutoIncrement$start,step,next" form, with MaxID as the start value.

I'll start both values at 1 and use int.TryParse only when a box is non-empty. If either parse fails, I return before DefaultValue is touched. That keeps the empty-means-1 rule and avoids wrapping the handler in a try/catch. One subtlety is that TryParse writes 0 on failure, but since I bail out right away, that 0 is never used. Something still to check: whether the button's DialogResult closes the form anyway. If it does, returning early won't keep the dialog open, and that needs handling separately. A test should show that empty boxes give 1, that valid numbers are stored as they are, and that letters or overflow leave DefaultValue unchanged without throwing.